Two problems in the vehicle playback helpers need fixing. First, choosing files for a vehicle over a time range compares only the day-of-month. A search on the 7th also picks up files from the 7th of other months, and a range spanning several days skips the days in between. The result should hold exactly the files dated from the start day through the end day. Second, building an alarm input label for an out-of-range input number, such as the largest unsigned value, should give an empty label instead of failing.

GetMultiFileDeviceValidFileList walks the keys of the device's DicMultiFileChildList and keeps a key when key.Day equals startTime.Day or endTime.Day. That has two faults. It ignores month and year, so a file dated the same day number in another month matches. It also tests only the two endpoints, so a multi-day range drops every day between them. The doc comment admits the first fault. I'll test key.Date against startTime.Date and endTime.Date inclusively, so the time of day no longer matters and a single-day search still works. I prefer this to comparing Year, Month and Day one by one, because that would still miss the days in between. The doc comment needs the same update.

The existing test, VehicleFilesAreChosenByTheDayOfMonthOfStartOrEnd, expects "d.bwv" for a one-hour search on 2024-05-07. That file is probably dated on the 7th of another month. Under the new rule the test should expect only b and c, and a 6th-to-8th search should return a, b, c and e in key order. I'll rename the test to match. The null-device and local-file cases keep returning empty.

In the alarm label code, the guard checks index < _InputNameList.Count and then reads _InputNameList[index]. With evtExt at uint.MaxValue that guard probably lets a bad index through, perhaps a negative one after conversion. I'll bound on evtExt itself instead, since it is the unsigned input number and can't wrap. A new ALARM_IN case with uint.MaxValue expecting "" covers this.